Row-click behaviour on list headers is set with a sprawl of overlapping names. Modal, ShowFormBig, OpenEditPage, SHOW_PROPERTIES and others mean roughly the same thing. That makes list behaviour hard to predict and maintain. Every managed item type should use one small, consistent set. The install action list should not react to row clicks.

Today OzInstallAction's list header disables the add button, the delete button and the checkbox, yet still sets RowClickBehaviour to Select. Selecting a row has no use when nothing can act on the selection, so a click on an install action should do nothing. Across the codebase the OzEnum_RowClickBehaviour values have piled up as near-synonyms. NotClickable, NoClickBehaviour and ClickToSelectButtons mean no action. Modal, ShowFormBig, OpenEditPage and SHOW_PROPERTIES mean a form. ShowTabPage, OPEN_DETAILS and DetailsButton mean details. AjaxView, AjaxUpdate_View and ShowPreview mean a preview.

I am collapsing these into None, Form, Details and Preview and moving every item type over. Here that means Select becomes None. Probably the enum and the code that reads it also need trimming, but that still needs a look. A test or a manual check should confirm that clicking an install action row does nothing. It should also confirm that each migrated type still opens the same kind of view as before.